The free-install test that seeds a RunOnce entry under the current user's registry and then launches the installer as a child process fails on Mono. The child apparently never sees the entry. The test should pass on Mono as it does on Windows, so the resume path gets exercised on both.

Right now the test creates the RunOnce subkey under Registry.CurrentUser and sets "InstallTest" to the quoted InsFree.exe path with /resume, all in a single-statement using block. It then calls Start with AutoInstall.xml and /freeinstall and expects exit code 3 plus the installed file. On Windows the value is visible to other processes at once. Mono emulates the registry with files and writes changes out lazily, so the child process probably reads a stale copy that doesn't have the value yet.

The fix is to call key.Flush() right after SetValue, while the key is still open. That forces the value to disk before Start launches the child. I'll turn the using into a block and add a comment saying why the flush is needed. On Windows, Flush is harmless, only slower. The assertions stay as they are. On Mono, the child should now read the command and resume as expected.